The draggable blocks fade their "during" drag sound toward a target volume at a fixed rate, but that rate (2 per second) is a bare number repeated in several places across the floating, rotating and normal draggables. It is easy for these copies to drift apart when someone wants to tune how fast the sound ramps. I want one shared, named setting for this rate, used by every draggable, with the current ramp behaviour left exactly as it is.

Each draggable works out a target volume for duringSource every frame. If the gap to that target is smaller than 2 times Time.deltaTime, it snaps straight to the target. Otherwise it moves toward it by 2 times Time.deltaTime in the direction of the sign of the gap. RealFloatingDraggable has two copies of this, RealDraggableRotate has one and RealNormalDraggable has two. So the same magic number sits in ten spots: a threshold and a step in each copy. I plan to add MAX_VOL_CHANGE_PER_SEC, probably on the shared RealDraggable base class so that all three subclasses can reach it. The value stays at 2. RealNormalDraggable uses the integer literal 2 where the others use 2f, so the constant should be a float. The results are the same either way, because Time.deltaTime is a float.

I am not folding the ramp into a shared helper method. That would be a larger refactor, and the target formulas differ between classes: RealNormalDraggable offsets by SOUND_FULL_VOL_MOVE_AMOUNT, and the floating variant has the !scaleVolumeWithDragSpeed short-circuit. Naming the rate is enough for now. The short-circuit stays ahead of the threshold check, so it still snaps when scaling is off. The comments that say "at most 2 per second" stay accurate as long as the value is 2, but they could point at the constant. A test should check two things with a fixed deltaTime. A gap larger than the rate times deltaTime should move the volume by exactly that amount toward the target. A smaller gap should land exactly on the target.